The DIN 4108 residential printout builds its monthly balance table from the project results, but the residential data, results included, now lives under VB_Allgemein.Wohnbau. The print form still refers to the project results without that qualifier, so the loss, gain, gamma, eta and heating-demand rows may not compile or may not read the data that the calculation fills. The printed rows should come from the residential building's results, so the report shows what was calculated. Row order, labels, units and rounding should stay as they are today.

Right now the code that fills Druck_4108(0).ErgebnisseListMonatsbilanz opens one With block per result row. Each block is based on an unqualified Ergebnisse_Projekt.MBV member: HT, HV, Verluste_Nachtabschaltung, the three opaque gain rows, Verluste, QI, the four solar and conservatory rows, Gewinne, Gamma, Eta and HWB. Inside each block it adds a Class_Druck_Ergebnisse_Monatsbilanz with a localized label, a False flag, a unit and the year and monthly values passed through FormatNumber, except that the Gamma and Eta rows have no unit and no year value.

The residential state, Wohnbau, is reached through VB_Allgemein. Elsewhere, Wohnbau.Warmwasser(0) and Wohnbau.Lueftung(Nummer) are being rewritten as VB_Allgemein.Wohnbau..., and new code such as the manual values form already goes through VB_Allgemein.Wohnbau. So the bare Ergebnisse_Projekt in this print form probably no longer resolves to the residential results, or resolves to something other than what the calculation writes. Either way the printout has to name the owning building explicitly.

My fix is to qualify every one of those With targets as VB_Allgemein.Wohnbau.Ergebnisse_Projekt.MBV.<member>. I could instead open one outer With on VB_Allgemein.Wohnbau.Ergebnisse_Projekt.MBV and nest "With .HT" and the others inside it, or keep the MBV object in a local variable. Both would shorten the lines. But the neighbouring edits write the full VB_Allgemein.Wohnbau path at each use, and nested With blocks make it harder to see which object a leading dot refers to, especially in the Auswertung section, where header rows sit between the data rows. Spelling the path out each time keeps every block readable on its own and matches the rest of the project. The bodies of the blocks stay as they are, so labels, units, the ordering comments and the rounding (no decimals for the year and one per month for kWh rows; an empty year and two decimals for Gamma and Eta) do not change.

There are a few edge cases to keep in mind. Parts of this file sit between the row blocks: the stretch after total losses, the header rows before Gamma, and whatever follows HWB. These may also reference Ergebnisse_Projekt or other unqualified Wohnbau members, and I still need to check them so that no reference is left on the old path. Totals still come from MBV.Verluste and MBV.Gewinne rather than being summed here, so a printed total can still differ in its last digit from the sum of the rounded rows. That behaviour does not depend on which path names the object.

Other print and result forms for the 4108 residential case probably use the same unqualified results, so a project-wide search for Ergebnisse_Projekt and bare Wohnbau is worthwhile. Only the places that refer to the residential building should be rewritten, not the non-residential ones, which go through VB_Allgemein.Nichtwohnbau.

A test should run a residential calculation, build the print data, and check that each row of ErgebnisseListMonatsbilanz carries the values of the matching VB_Allgemein.Wohnbau.Ergebnisse_Projekt.MBV member. It should also confirm that the row order is unchanged, that kWh rows round the year to whole numbers and the months to one decimal, and that Gamma and Eta print no unit, an empty year cell and two decimals per month.